The circle shot's angle arithmetic is noisy with casts that do nothing. Both divisors already sit in float context, so the second (float) cast only clutters the line. Other scripts carry the same noise. We want these expressions simplified without changing any firing angle or ball position.

In CircleShot, each ball's offset angle is computed as (float)i / (float)numBalls * 360. The same fraction appears again in the direction passed to enemyManager.FireShot. Once i is cast to float, C# promotes numBalls to float for the division anyway. The second cast is pure noise and hides the real intent, which is spreading the balls evenly round the circle. I will drop it in both places and keep the cast on i. Removing that one would turn the division into integer division, which gives 0 for every i below numBalls and collapses the ring onto a single angle. So that cast has to stay.

The results are unchanged, including when numBalls is zero, because the expression is float division before and after. The same cleanup applies to the fill amount in UIScoreBar, the alpha fade in TitleScene, and the enum arithmetic in StageSelectScene. A test should check that the angles for, say, six balls still come out at 0, 60, 120 and so on.